Several Android views and helpers stop compiling, or risk binding to the wrong symbol, because short references like `Android.Text.StaticLayout`, `Android.Text.TextPaint` and `Android.Views.LayoutInflater` can resolve against names inside the app's own `Pelvedor` namespaces instead of the platform binding. These references should always mean the Android SDK types, with rendering and behaviour unchanged.

This overlay draw code lives inside `namespace Pelvedor.Droid`. It builds a `TextPaint` (white, `16 * density`) and two centred `StaticLayout`s for `TopText` and `BottomText` using the partially qualified `Android.Text...` form. C# looks up the leading `Android` through the enclosing namespaces first. So if something named `Android` is reachable under `Pelvedor.Droid` or `Pelvedor`, the lookup binds there and the `Text` member probably cannot be found. I anchor each of these references with `global::`. A using alias or renaming the project's conflicting symbol would touch more code, and the alias would still be open to the same lookup. I make the same fix wherever `Android.Text`, `Android.Views` and `Android.Widget` are used in other files, including `EditText`, which becomes fully qualified.

The same file still has `Android.Graphics.Color.White` and `new Android.Graphics.Rect()`, and `Android.App.Application.Context` appears elsewhere. Those go through the same lookup, so I need to check whether they also need the prefix. The change only alters how names bind, so a clean build is the main check. A test should show that the overlay still draws white, centred, density-scaled text above and below the frame, with the canvas save and restore pairs intact.